Dragging a party drop icon makes the long-tap handler fire again on every drag movement. That repeats the long-tap response many times within a single gesture. The long-tap behaviour should trigger only once per press-and-drag, and fire again on the next press.

Today `OnDrag` calls `OnLongTapIcon` unconditionally. NGUI-style drag callbacks arrive for each movement delta, so one drag gesture calls the long-tap logic over and over. Whatever `OnLongTapIcon` does, probably opening a detail view or starting a pickup, gets repeated. `OnPress` already captures `_touch` and `_touchPos` when the press goes down, so the press start is the natural point to reset per-gesture state.

I'll add a private flag on the instance. `OnPress(true)` clears it, and the first `OnDrag` sets it before calling `OnLongTapIcon`. Later drag events in the same gesture then do nothing. Resetting on press-down instead of release means a missed release event can't leave the icon stuck unresponsive.

A test should check two things. First, that several `OnDrag` calls after one press invoke `OnLongTapIcon` exactly once. Second, that a new press followed by a drag invokes it again. Subclasses that override `OnLongTapIcon` are probably worth a look, to confirm none relied on the repeated calls.